Audio source loading no longer builds: the live-play authorization check for each new audio source returns a different type than the surrounding code expects. Audio sources should again be sorted into visible and hidden by the user's PlayLive right, with hidden ones still watched for right changes.

When a new AudioObject is created, the code calls authAgent.IsUserAuthorizedForAny with the current user, the source ID and RightType.PlayLive, and assigns the result directly to a MethodResult<bool>. The code after it then treats a failed or null result as "not authorized" and puts the source on the hidden list, while still watching its right changes. That direct assignment probably stops compiling because IsUserAuthorizedForAny now likely returns a plain bool instead of a MethodResult<bool>.

I could change the local to a bool and rewrite the checks that follow. I prefer to wrap the returned value in a new MethodResult<bool>, so the downstream logic stays as it is. The wrapped result is never null. I still need to check that this constructor marks the result as successful and exposes the value where the following code reads it. Other callers of IsUserAuthorizedForAny probably need the same fix. A test should pin down two cases: an authorized source ends up visible, and an unauthorized one ends up on the hidden list with its right changes still being watched.